The meta progression scene builder only wires in bonus assets whose names are typed into it. When someone adds a new bonus asset under the MetaBonuses resources, it never reaches the scene until the builder is edited too. If an asset is renamed or removed, the array silently gets a null entry. The builder should pick up whatever bonus assets exist in that folder, so adding or removing one needs no code edit. While I'm in this file, the two Continue buttons should be built in a plainer, more explicit way.

Right now the builder sets `metaProgressionBonusAssets` by mapping a fixed list of names (BusinessPatron, BusinessMagnate, EliteSalon, GovernmentOffice, WorkerUnion) through `Resources.Load` with a "MetaBonuses/" prefix. The list is a second source of truth next to the folder itself. A missing or misspelled name doesn't fail. It just puts a null into the array the UI will later iterate. Using `Resources.LoadAll<MetaProgressionBonusAsset>("MetaBonuses")` makes the folder the only source and drops nulls by construction.

That choice has two consequences I need to check. First, the order: the hand-written list isn't alphabetical (Patron before Magnate), and `LoadAll` makes no promise to keep that order. I should look at how the UI controller consumes `metaProgressionBonusAssets`. If anything relies on index position, for example pairing with factions or with `animationValues`, it needs another key. Second, `LoadAll` also picks up matching assets in subfolders. Any test or placeholder bonus asset stored below MetaBonuses would now show up in the scene.

The small `Button` helper has two callers, and they use it differently. One passes a real target. The other passes null plus a handler type, and the helper quietly adds that component and retargets the listener to it. That null-means-self convention is hard to read at the call site. I'd rather inline both. The events Continue button gets Image and Button, with a persistent listener to `events`' "Continue". The move button gets Image, Button and `ButtonSceneMove` through `Make`, and a listener to that component's "Move". The resulting objects carry the same components and listeners as before. The one difference is that `ButtonSceneMove` is now added with the others rather than afterwards, which shouldn't matter. With both callers gone, the helper can be deleted. Nothing else in the file uses it, and it's private to this class.

A test run of the builder should check three things. `metaProgressionBonusAssets` should match exactly the MetaProgressionBonusAsset assets found under MetaBonuses, with no null entries. Adding a dummy asset there should make it appear without touching code. Each Continue button should have one persistent onClick listener, one on `events` calling Continue and one on its own `ButtonSceneMove` calling Move. Both buttons should still sit at local position (0, -200, 0).